Pressing Escape while editing an Int or Percentage cell in the custom grid throws an exception when the cell is empty. Escape should simply cancel the edit. For an empty cell it should put the spinner back to 0, which is the value the spinner opened with, instead of crashing the grid.

When Escape is pressed, the key handler reads the cell's own text, removes the thousands separators, and passes the result to Convert.ToInt32 for Int columns or Convert.ToDecimal for Percentage columns. That works for text like "1,250", but an empty cell gives an empty string, and Convert throws on that. So Escape on a cell that was never filled in crashes instead of cancelling. The fix is to check whether the stripped string has any length. If it does, I keep the existing conversion. If it is empty, I use 0, which is the value the spinner opened with. I will update that comment too.

I am only guarding the empty case here. Non-numeric text would still throw in this handler. SpinLostFocus has the same cancel path, and there I'm switching it to decimal.TryParse so the spinner keeps its current value when the original text is not a number. Tests should cover Escape on empty Int and Percentage cells (spinner at 0, no exception) and on "1,250" (spinner at 1250).